The noise figure license mapping spells its application ID as a bare string literal, "9069", the way several sibling mappings do. The same IDs are repeated across classes, so a typo or later change could silently drift. Each application's ID should come from one authoritative definition.

Right now the noise figure mapping builds its tier criteria from a local string, id9069, set to the literal "9069". Every PhysLicMajorTierCriteria entry in that array shares this local. The pulse, VMA, sequence analyzer, RLBC and phase noise mappings follow the same pattern with their own literals, and the sequence analyzer ID also appears a second time in an AddApplicationId call. I want each class to refer to one named value on its application type instead, so here I point id9069 at NoiseFigure.Id9069. I keep the local variable rather than inlining the reference at each criteria entry, which keeps the change small. The local stays a plain string instead of becoming const like the pulse one, because that doesn't affect behaviour.

The value has to stay exactly "9069". Otherwise the tier entries for "1", "2" and the rest would no longer match what they matched before. I still need to confirm that NoiseFigure.Id9069 exists with that value, and that the other classes' constants match their old literals. A test should check that the ID each mapping uses is unchanged.